The view-tree code has local names that are hard to read and easy to confuse. In the custom column sort handler, the sender tree is held in a local called `tl`. The lambda that looks up an existing column by field name also uses `tl` as its parameter, even though it stands for a column. The parameter-visibility flag is called `showparam`. I'd like these renamed to clear, conventionally cased names so the code reads well and a column isn't mistaken for a tree. Sorting, column lookup and column visibility must behave exactly as they do now.

The goal is readability only. In TreeList_CustomColumnSort the sender is cast with `as TreeList` into a local `tl`, null-checked, and then used to fetch the two ViewListItem rows via GetRow on e.Node1.Id and e.Node2.Id. Further down, the column-lookup code filters treelist.Columns with a lambda whose parameter is also named `tl`. That parameter is a TreeListColumn, so the same abbreviation means a tree in one place and a column in another. I'll rename the sort handler's local to `sortedTree` and the lambda parameter to `col`. Then each name matches what it holds.

In the parameter loop, `showparam` starts false. It becomes true when IncludedProperties is empty, or when the list is non-empty and contains param.Definition.Name. It is then passed to CreateUnboundColumn. I'll rename it to `showParameter` to match camel case. I'm deliberately leaving the logic alone. The `Count() > 0` check after `Count() == 0` is redundant, and the whole thing could collapse into a single expression, but folding in that restructure would mix a behavioural-looking change into a pure rename. I'll keep it separate.

All three names are locals or lambda parameters, so nothing outside their scope refers to them. Each use must be updated consistently inside its own block: the null check and both GetRow calls for `sortedTree`, both predicates in the lambda for `col`, and the three assignments plus the call for `showParameter`. I also need to make sure none of the new names shadows or collides with something already in scope. `col` and `sortedTree` should be fine, but I'll let the compiler confirm. Existing tests of sort order, duplicate-column avoidance and the inclusion-list visibility rule should pass unchanged, and they are the right check that nothing moved.